If a label is requested by EAN from the retail till's label-printing dialog, the EAN filter stays active on the shared article list. Afterwards the till can no longer book other articles, and an unknown number leaves the list reduced. After any EAN lookup, the full article list should be available again.

Currently, when the entered number is treated as an EAN, the form sets ArtikelSucheSQLGlobal to a WHERE EAN filter and calls LadeArtikelDatenbank(0, ""). That global filter is never cleared. In the not-found branch the text is emptied and the sub exits, so Artikelliste stays filtered to the failed EAN query. In the found branch the article is reloaded by number, but the global filter probably still applies. Either way, the till later tries to book from a list that holds only one article or none.

My fix clears ArtikelSucheSQLGlobal right after the EAN lookup. It then does an unfiltered LadeArtikelDatenbank(0, "") in both branches, so the full list is restored. In the found branch the article-number load follows that restore. The test should cover two things. First, an unknown number followed by a valid EAN: MaxArtikelAnzahlLoaded must be back to the full count, and the field must show the article number. Second, booking a different article in the retail till must still work.